The workbook settings expose the date-system flag through a method whose name says nothing about its purpose, and the progress tracker's step call is just as opaque. Code that turns dates into serial numbers, such as the text import in this file, is hard to read and review. The calls should be renamed so each one states its meaning, without changing behaviour.

In this file, typed text that parses as a date is converted with SpreadsheetUtils.DateToDouble, and the flag for it comes from GetSettings().qqa(). That only makes sense once you know qqa returns whether the workbook uses the 1904 date system. A negative serial rejects the date and the text is stored as a string. Both import paths, the one using a separator char and the one using a separator string, call ProgressTracker.qub() before checking the target area. I am renaming these to Is1904DateSystem and Step. Adding a wrapper beside each old name would keep two names in circulation, so I am replacing them outright.

Every caller of qqa has to move with the rename: search, charting data, array functions, date filters and formula evaluation; TextComparer's wildcard comparison does not call qqa, and its own rename to CompareLike is separate. I still need to grep for any remaining references. The behaviour stays the same. A test should confirm that imported dates give the same serials under both date systems and that negative serials are still stored as text.